The RW_Tools helper fills apiParams.DevicesAccess with the RW_Tools DevicesAccess type. The shared API parameters and the KPI collection now work with the BraneRex DevicesAccess type. The helper should produce entries of that type so device lists from RW_Tools reach the KPI and backup managers unchanged.

Today, after validating the IP strings, the helper allocates an array of WmuxDALIntefaces.Interfaces.RW_Tools.DevicesAccess with one slot per valid address. It fills each slot with the Ip and DeviceType "su". The KPI manager now reads apiParams.DevicesAccess for Ip, WriteCommunity, auth fields, Protocol and DeviceType, and it imports the BraneRex interfaces namespace. That suggests ApiParams.DevicesAccess is now typed as the BraneRex DevicesAccess, though I still need to confirm this. If so, the RW_Tools type no longer fits.

I will keep the fully qualified name and change its namespace, and I will add usings for WmuxDALIntefaces.Interfaces.BraneRex and BraneRex. I am not switching to the short name because the shell view model aliases DevicesAccess to the Thrift type, so it is ambiguous across the solution. The early return on an empty list and the loop bounds stay as they are. A test should build params from a list of valid IPs and check that each entry has the matching Ip and "su" as DeviceType.